Selecting a detailed building element in the project's element list does nothing: no page opens. A detailed row should open that element's page, showing its components and resources. The tests need a way to open such a page on a session's bus and check what it gets.

Today vmProjectItemElements.NavigateToDetailsView is empty, so a selected element goes nowhere. Only a BuildingElementDetailed row carries the BuildingElementID, so I navigate through Navigator.OnShowElement with prProjectID only for that type. A basic row still opens nothing. To test this end to end, ServerJobTests.OpenProject has to hand back the whole QBAppBus(Of QBNavigator) instead of its DataWS, so the existing tests now call .DataWS.CreateBudgetConnection.

The page itself is hard to build under Mono. Its constructor sets header texts that notify through WPF's Application. So in QBClientHost I add a helper that creates the view model uninitialized, sets vmBase's private _BApp field to the bus, and asserts that the page's non-public CheckParams accepts the address's parameters with a fresh SessionCache, as InitializeWithParams does. Both names are reached through reflection, so a rename would probably only show up when the test runs. The renamed test should check that the page opens for the selected element with its components and resources.